In the order list grid, switching on the cleaned-up product name display shows the normalized product names, but the user's find-and-replace rules are not applied to them. The names in the grid therefore differ from what users expect and from what they see elsewhere the rules are honored. When cleaned product names are shown, the grid should also apply the saved find-and-replace list to those names, so the displayed text matches the user's configured substitutions.

Today the grid refresh builds `상품명정리목록` only when `_정리된상품명표시` is on and there is an order list. It then calls `refreshRow` for each visible order. `refreshRow` constructs a `주문그리드셀값반환기` with that product list, but it passes `null` in the slot that takes a find-and-replace list. So the cleaned names come out without the user's substitutions. The cell value provider already accepts such a list, which probably means other places supply it. The fix is to load the list and pass it through, not to add new substitution logic here.

I load the list only when `상품명정리목록` is non-null, so the default display path never touches the store. I load it once per refresh rather than once per row. I resolve `I상품저장소` through `Dependency.Resolve` inside a `using` block, the same pattern as elsewhere, and call `select찾아바꾸기목록()`. `refreshRow` gains a parameter for the list and forwards it to the value provider. I should check whether any other caller of `refreshRow` exists and needs updating. I also need to confirm that the value provider tolerates a null or empty list when cleaned names are off. A test should pin down three things. With cleaned names on, a product whose cleaned name matches a saved rule shows the replaced text. With cleaned names off, the grid is unchanged and the store is not queried. A grid with no orders still refreshes without error.